GUI code has no dependable way to tell whether a control is actually visible to the user, or whether its form is the application's active window. Work such as refreshing or polling should be skippable when nobody can see the result, for example when the form is minimized, hidden or off-screen.

The style helpers in this static extension class only deal with DPI autoscaling. Control.Visible alone is not enough for what I need. A control can report itself as visible while its form is minimized, or while it sits entirely off every monitor. I plan a visibility check that bails out first if no handle has been created, because RectangleToScreen needs a handle. It then walks up the Parent chain and returns false on the first control that is not Visible, and it treats a minimized FindForm() as invisible. Finally it converts the ClientRectangle to screen coordinates and tests it against each Screen.AllScreens bound. Any intersection counts, so a partly on-screen control is still visible.

I also plan a separate foreground check that compares FindForm() with Form.ActiveForm, returning false when there is no form. Tests should cover a hidden parent, a minimized form, an off-screen position, a control without a handle, and a control whose form is not active. Callers still need a look to decide where to use these checks.